In the Lotus-to-cloud migration code, the contact, group and calendar paths each take the row they just added to their DataTable and keep it in a short local named `rw` or `dr`. These throwaway names don't say whether the row is a contact, a group or a calendar entry, so the three similar blocks are hard to tell apart when reading or debugging. Each local should have a descriptive name that matches its table. Behaviour must stay exactly the same.

Each of the three blocks works the same way. It adds a row to its table (ContactTable, GroupTable or CalendarTable), takes the last row with Rows[Rows.Count - 1], and checks that it is not null. It then passes the row to createContactItem, createDistributionItem or createCalenderItem, and finally removes the row from the table. In the calendar block the create call sits inside an inner conditional, but the remove still happens after that conditional. The only problem is the names. `rw` is used for contacts and for calendar entries, and `dr` for groups. These cryptic names tell the reader nothing in long methods that otherwise look alike.

I'll rename the locals to objContactRow, objGroupRow and objCalendarRow. Those names follow the table each row comes from and match the obj/str prefix style already used in this file. I'm keeping everything else as it is: the null check, the order of create then remove, the indexing, and the calendar method's existing spelling (createCalenderItem). Fixing any of those would change scope or behaviour. Each variable is local to its own block, so nothing outside these blocks refers to it. I still need to check that every use inside each block is renamed and that no other local with the same name exists in those methods. There is no new behaviour to test. Existing migration runs should give the same contacts, groups and calendar items, so compiling and doing a quick regression run is enough.